The batch code generation window does not know which connection it was opened from. The main window hands it a makeshift adapter object that holds only an entity's display flags or a database name, and the connection name it gets is the database's. Nothing carries over unless the selected node is an entity, and the window opens before it has any data. The batch window should open already tied to the real connection and database of the selected node, with the main window's template files. That way schemes can be saved against that connection and generated from it.

Today `InitCurrentAdapter` looks up the entity node above the current selection with `FindTreebaseByEntityRm`. If it finds one, it builds a fresh `AdapterInfo`, copies the entity and its `IsShowTable`, `IsOnlyView` and `LastConfigInfo` flags into it, and fills `DbNameByFoldName` from the nearest `DatabaseInfo` ancestor. If only a database is known, it builds an `AdapterInfo` with no entity and just the database name. Either way the object is synthesized, so it is not the connection in the tree. It probably lacks the identity the rest of the app uses for a connection, such as its GUID and identify name.

That matters now because the batch window has to save a scheme through its `Adpater` and reload schemes per connection. Elsewhere, schemes are stored with `ConnsUid = adapter.AdapterGUID`, and the adapter picker now draws from the configured connections instead of from each scheme's adapter. A synthesized adapter would make those keys meaningless. The connection a node belongs to is already an ancestor in the tree, so I'll make `CurrentAdapterInfo` simply `CurrentDbTreebase?.GetSuperTree<AdapterInfo>()`. I won't try to patch the synthesized object with a GUID. That would keep two sources of truth, and the entity flags it copied are not used by batch generation.

The same goes for the window's setup in `InitCurrentDbTreebase(viewModel)`. At present it returns early unless the selected node has an `EntityRm`. Then it pushes `ModelTable`, `ModelView`, `HasModelView` and `EntityModel`. It also pushes a `DataTable` taken from the view model or from an unfiltered `Select(null)` on the entity. That means selecting a database or connection gives the window nothing, and selecting a table runs a full select that batch generation does not need. I'll drop the entity requirement. I'll pass the database node as the window's `CurrentDbTreebase` and the resolved adapter as `Adpater`, and keep the "database.node" `DbName`. `CurrenrDatabaseInfo` is still dereferenced unguarded for `DbName` after the null check on `CurrentDbTreebase`, as it is now. If a selection can exist without a database ancestor, that still needs a look.

Ordering also changes. `viewModel.Win.ShowD()` currently runs before any of this is set, so the window loads empty. The batch view model now counts files on load and, once loaded, generates. So it has to receive `ObsFiles`, the connection and the database first. I'll assign `viewModel.ObsFiles = this.ObsFiles`, run the setup, call `AfterShow`, and only then show the window. `ConnetionName` will come from the `AdapterInfo` ancestor's `Name` with a null-conditional, not from `DbInfoBase`. That way it names the connection rather than the database.

Edge cases: with no selection, `CurrentAdapterInfo` becomes null instead of being left at its old value. The window still gets the files but no connection or database. A node with no `AdapterInfo` ancestor yields a null adapter and a null connection name rather than an exception. Other readers of `CurrentAdapterInfo` in this class may have relied on `Entity` or `DbNameByFoldName` being filled, so I need to check every use before landing this.

A test should check several things. Selecting a table, a database, or the connection itself should give the batch view model the same `AdapterInfo` instance that sits above it in the tree, and `ConnetionName` should equal that adapter's name. `ObsFiles`, `Adpater` and `CurrentDbTreebase` should already be set when the window is shown. A node without an entity should no longer leave the window unconfigured.